The storage tests include a check that has nothing to do with storage: the exchange-rate cross-rate and stale-snapshot behaviour. Like other scattered unit checks across the suite, it makes the storage suite harder to read and maintain. I want the storage tests limited to storage and workbook reading, with coverage organised around the jobs users actually run.

StorageTests currently ends with CrossRateComesFromTheSharedSnapshotAndTurnsStaleWhenTheProviderFails. It builds an ExchangeRateService over the test root with a provider delegate that returns a USD-based FxSnapshot containing SAR at 3.75 and EGP at 48.75. It asserts that the SAR→EGP quote is 13 with source "daily" and not stale. It then makes the provider throw HttpRequestException and asserts that the quote turns stale while Cached still returns 13. That is FX behaviour, not persistence, and it is the only reason the file imports RenriRio.Infrastructure.Tools. The same cleanup is happening elsewhere: the embedded-loader grab-bag and the equivalence-resolver counters test are being dropped, and the project-folder import job test is being extended to cover re-extracting a single discipline. The suite is moving toward job-level tests.

I will delete the test and the now-unused Tools using, and leave the workbook-reading tests above it alone. I still need to check whether the stale-on-failure and cached-rate behaviour is exercised by some job-level test. If it is not, that gap should be covered through the job that consumes rates rather than kept here. After the removal, the file should still compile without the Tools namespace. I will also look for other references in this file that depended on that import.